The main page is carrying login and start-up code that no longer belongs there and is spread across several partial files. There is an older routine that reloads shop categories, application and user info after account creation. There is a login tap handler that decides between the user page, a secondary login page and a bottom sheet. There is also an extra constructor and a stray view-model field. These overlap with logic kept elsewhere and make the page hard to follow. The page should keep only one clear set of members, with login and post-signup flows handled in one place.

MainPage is one partial class spread over several files, and some of its members look like leftovers. LoginFromCreation is an async void method. It blocks on GetCategories().Result, refills binHome.EshopFirstmenu and EshopSecondmenu from AppConstants, fetches application and user info, runs GetUserInNavSearch when an email is set, and speeds up FirstCarouselView when EnergyInfo is on. OnLoginTapped checks BririLorLoggedIn and then LoggedIn as two separate ifs, not an else-if. So a user with both flags set would probably be sent to UserPage and then also pushed to LoginWithBririLorPage. Blocking on .Result inside an async method can also hang the UI thread. Neither method seems worth fixing in place, because the login and post-signup flows are probably owned elsewhere now. I'm deleting both, along with a constructor in another partial file and the binHome field declared in a third.

The risky part is what still points at these members. OnLoginTapped is an event handler, so the XAML may still wire a gesture to it. I need to check that, or the page won't compile. Loginsheet_Dismissed and LoginsheetAndr_Dismissed may have no subscribers left and should get a look. Any caller of LoginFromCreation, probably the account-creation flow, has to be moved to whatever now does that work. binHome loses its only declaration, so any remaining use of it elsewhere in the page has to go too. The deleted constructor called InitializeComponent and, on Android, set WindowManagerFlags.Fullscreen on the current activity window. I still need to confirm that exactly one constructor remains and calls InitializeComponent. I also need to decide whether the fullscreen flag is still wanted, and if so, where it now gets set.

A test should show that MainPage constructs and renders its menus and carousel. Tapping login should lead to a single destination for each login state. After signup, the user should see categories and user info without relying on these methods.